Queries that contain an aggregation pipe cannot be saved to XML or loaded from it. The serializer does not know that pipe type wherever pipes can appear, including this array of pipes. It should round-trip the same way the spatial, Ili and text pipes already do.

The pipe collection here is serialized through XmlArrayItem attributes, one per concrete pipe type: SpatialSubsetPipe, SpatialDifferencePipe, SpatialIntersectionPipe, IliPipe, IliOldPipe, TextPipe and others. XmlSerializer only handles derived types it is told about. An AggregationPipe sitting in this array probably makes serialization throw because the type is unexpected, and on reading, an element named AggregationPipe would not map to any type. The fix is to register it with its own XmlArrayItem entry, element name "AggregationPipe", next to the spatial ones. I prefer that to a global XmlInclude on the base class because it keeps the explicit per-type naming this code already uses.

The same registration has to go everywhere pipes are serialized. That means the plain XmlElement list, the qualified Input and DetailPipe slots, and the LeftInput and RightInput slots, each keeping its own namespace. There may be other pipe holders I have not checked yet, and they still need a look. A test should round-trip a query with an AggregationPipe through each of these slots and assert that the type and contents survive.